When a lost bet is queued to keep rolling alongside the new one (QiQiGun), the queued copy starts over at the first stake. It should keep the steps it had reached, with stake and content, and continue from there. A losing chain should advance, not start again.

Today the 142_185Plan test expects all 12 bets at 733008 to be at "@9.8|10", the first stake. So each queued copy of 733006's lost bet restarts from the first steps, both the one queued at 733006 and the one queued again at 733007. That loses the progression the bet had built up. The queue should copy the group's current steps, 1-2 at 10, at the moment the loss happens. The copy then moves on to the next steps (第三名, 20). The group's own steps reset as before.

The edge case is the re-judgment at 733007, where no new bet was placed and the last bet was judged again. By then the group has already reset, so that copy should take the first steps. The test should fix the exact ordered list for 733008: the new bet's four entries, then 第三名 1 and 2 at 20, then the four first-step entries again. A count alone would not pin this down. Other plans that use copies or chains, such as 148_192 and the waiting-bet plan, probably need their expectations updated to the same copy-then-step behaviour.